When building a search index fails, the index's veto semaphore should report that failure as its status message, in the localized "failed init of index" text naming the index. Only a test-only addition is needed, so the behaviour is pinned down and stays visible to users watching index status.

SearchIndexVeto hands out a veto semaphore and moves through states via setStatusToStartingInitOfIndex (given an IndexSearchEngine) and setStatusToFailedInitOfIndex. The status text comes from I18nMessages backed by the "cytanor.search.veto.LanguageResources" bundle. Nothing in this test class checks that a failure after starting actually replaces the "starting" message on the semaphore. So a regression could leave users looking at a stale "building" status while the index is broken. Whether the veto code already does this correctly still needs a look, but the test should pin it down either way.

I'll add a Fact next to the existing TextSearchCommandBuilder tests. It creates a veto for "Users" and grabs the semaphore before any transitions, so the test proves the semaphore reflects later state changes. It then starts and fails the init. Rather than hard-coding English text, I compare against messages.getMsg("failedInitOfIndex", "Users") from the same resource bundle and veto, so translations or wording changes don't break it. No production code changes.